TextPopup repeats the body-text handling that PlainPopup already provides: it keeps its own text label and its own copy of the seed. Confirm and error popups should reuse the plain popup's body text and add only a title and an OK label, so the two behave the same.

Today TextPopup extends PopupBase. GetContents stores the seed as a string array in a field and calls the callback. SetContents then fills title, text and okLabel, using an empty string for a null title or text and "OK" for a null label. That is a second implementation of what PlainPopup probably already does for its single text label. I will derive from PlainPopup instead and drop the own text label and the stored array. Overriding the plain popup's per-seed hook lets me set the title and OK label there and return the body string, so PlainPopup writes it into its label. I prefer this to keeping GetContents and SetContents with a shared helper because the text path then exists only once.

The null fallbacks have to stay exactly as they are. ConfirmPopup and ErrorMessagePopup inherit through TextPopup, so their prefabs probably still bind a label named text, now through PlainPopup's field; that needs a check. A test should open the quit confirm and read "Quit the game?" from ConfirmPopup/text.